A plant's "needs water" state is called Hungry in the code, and its pending-state flag is called HungryState, yet everything it drives is about water. The player waters it with a click and hears the water sound, rain can satisfy it, a water icon is drawn above it, and the tutorial says "This plant needs watering". The mismatch misleads anyone reading the plant logic, the tutorial, or the tests. The state should be named for thirst wherever it is used, with no change in gameplay. The opaque locals in the frame-blend drawing code should also read clearly.

The plant update runs two cooperating flags. HungryState says the plant is waiting to be watered and drives the Counter. Hungry says the player has not yet clicked. While HungryState is set, the Counter ticks. The plant recovers if Hungry has been cleared, or if it is raining with Stage.Rain.Power above 0.5. Recovery resets the counter, switches to animation 3 over half of Entry.GrowTime, fades back to white and sets full. Otherwise a later branch darkens the plant, marks it Dead and clears both flags. When the plant reaches the point of needing water, rain waters it immediately. Without rain it enters the waiting state: animation 2, a slow fade to red, and both flags set. Blooming clears Hungry. A left click on a Hungry plant clears the flag and plays Sounds.Water. Drawing shows Textures.Plants.Water above a Hungry plant.

All of this is about thirst, so the name is the only thing wrong. I will rename Hungry to Thirsty and HungryState to ThirstyState together, so the pair still reads as one concept. I considered keeping Hungry and adding a Thirsty property that forwards to it. That would leave two names for one fact and let new code pick either, so a straight rename is cleaner. I am also not merging the two flags into one. The split between "waiting" and "player has clicked" is what lets rain or a click resolve the wait on the next update, and changing it would be a behaviour change. The comment about rain over 0.5 gets the new word but keeps its meaning. Rain at exactly 0.5 still does not count.

These are public fields, so every reader has to move with them. The tutorial searches the stage's plants for the first one that needs water, and its comment and check switch to the new name. The scripted test checks the flag when the watering tutorial appears, and checks after the click that the plant is no longer thirsty and not dead. I should search the project for any remaining Hungry references. I also need to check whether plant state is ever serialized by field name, though I probably expect it is not.

While I am in the draw code, the pixel-shader branch uses a, b, x0 and y0 for the current frame rectangle, the next frame rectangle and the two UV offsets. The sprite drawing elsewhere does the same calculation with basci, b, xfade and yfade. I will name both currentFrame and nextFrame, and use xfade and yfade in both places, so the two sites read alike. The logic stays as it is. The next frame wraps to Frames[0] after the last one, the offsets are divided by the texture width and height, and u comes from Easings.QuadInOut over framepoint before FadeEffect.SetAll.

In the same spirit I am clearing up a few other unclear local names that block reading, for example the menu sprite behind the money counter and the local that marks a first gold clear. Each is purely a rename.

Nothing here should change what a player sees, so the existing scripted test is the right guard. It should still pass with the flag name updated: the plant is thirsty when the "needs watering" tutorial shows, one click leaves it neither thirsty nor dead, and the bloom tutorial follows. A clean build confirms that no reference to the old name remains.